The DG Cost Manager form has stopped reacting to its own events. When it opens, the title is not set to include the project name and the startup logic does not run. Pressing Escape does not close it. Closing it with unsaved changes gives no prompt. The load, Escape-key and closing behaviour should all work again, so users are not left with a half-initialised form or lose edits without warning.

In this partial class, eDDGCostManagerF_Load, MyBase_KeyPress and eDDGCostManagerF_FormClosing each have a body. Load sets Me.Text with dradaRioGlobals.dradaRioProjectName and checks where the form was started from. KeyPress calls Me.Close on Escape. FormClosing looks at TextExtra = "*" and sets Tag to one of the states listed in its comment. None of the three methods has a Handles clause, so nothing invokes them unless the wiring is done elsewhere. The symptoms suggest it probably is not. The designer partial still needs a look to confirm there are no AddHandler calls, because adding Handles on top of those would run each handler twice.

The fix I'm choosing is a Handles clause on each method: MyBase.Load for load, Me.KeyPress and Me.FormClosing for the others. This keeps the binding next to the code and matches ordinary VB form style. The KeyPress comment states the intent: Escape goes through Close so the FormClosing prompt still applies. With both handlers bound, that chain works. Escape only reaches the form if KeyPreview is true, which I should check on the form's properties. A test should check four things. The title contains the project name after the form is shown. Escape closes a clean form. Escape on a form where TextExtra is "*" triggers the unsaved-changes prompt. Each handler fires only once.